The level-end handling in the car levels misbehaves in three ways. If the player reaches the finish with very little time left, the countdown keeps running during the short wait before the "BRAVO!" screen, so a "Time Out!" can fire first and freeze the game, and the finish screen never appears. On a crash, the crash sound restarts on every GUI pass instead of playing once. The time-out and finish screens also re-issue the sound stop on every GUI pass. Reaching the finish should always count as a win, and each end state should be handled once.

Right now `Update` lowers `timer` whenever `ShowButton` is false. When the car touches the finish, `oyunbitti` becomes 1, and `beklemetimeri` then counts down before `ShowfinishButton` is set and time is frozen. During that wait nothing stops `timer`. If it reaches zero first, the time-out branch sets `ShowButtonsurebitti`, sets `Time.timeScale` to 0, and from then on `deltaTime` is zero. `beklemetimeri` stalls and the finish screen never shows. The existing comment on the finish wait already admits that a frozen timer blocks the finish. The cause is simply that the countdown does not know the finish has been reached.

The fix is to stop the countdown while `oyunbitti` is 1, in the same way it already stops while `ShowButton` is true. I could instead have the time-out check test `oyunbitti`, or have the finish branch override a time-out. But freezing the timer is the smaller change, and it matches how crashes are already kept from turning into time-outs. The `timer <= 0` check still runs every frame, but it can no longer trip during the finish delay. The comments around the finish wait need to drop time-out as a reason it can stall, while keeping crash as one. A crash during the delay still freezes time, and I'm not changing that here.

The crash sound is a separate problem. `audio.enabled = true` and `PlayOneShot(Snd_Sound, ...)` sit outside the `reklamgoster` guard in the `ShowButton` branch of `OnGUI`. Since `OnGUI` runs several times per frame, the clip keeps getting started again. The guard already exists to show the interstitial once per crash, so I'll move the two audio calls inside it. That way the clip fires exactly once, alongside the ad.

`sesdurdur()`, which probably silences the level's sounds, is currently called inside the "Time Out!" and "BRAVO!" GUI blocks on every pass. I'll call it from `Update` at the points where those states are entered: next to `Time.timeScale = 0` in the time-out branch, and next to it in the finish branch once `beklemetimeri` expires. The finish branch clears `oyunbitti`, so that call happens once. The time-out branch keeps matching while `timer` sits at 0 and `Update` keeps running with time frozen, so that call still repeats each frame. That is less often than per GUI pass, and it should be harmless if `sesdurdur` only stops audio, though its body is worth a look to confirm.

This same logic is copied across the per-level crash scripts, some in C# and some in the other script style. Each copy needs the same three edits and the matching comment updates, or the levels will behave differently. A test should cover four things. First, reaching the finish with the timer below the finish delay still ends on the "BRAVO!" screen and writes the level-unlock save. Second, a crash plays `Snd_Sound` only once and shows the ad once. Third, a plain time-out still shows "Time Out!" and stops the sound. Fourth, a crash still never becomes a time-out.